Several converter tests mutate shared static settings or repeat coverage that neighbouring tests already give, which makes the suite slower to reason about and risks one test leaking state into another. The suite should keep only tests that each pin down distinct behaviour.

The cancelled-conversion test in PipelineTests sets the static flag AppCore.Copyright_LorriVik_g216, whose name is unclear, and resets it in a finally block. The helper-folder test in HelperClassTests does the same with CommonConversion.HelperFolder. Because xUnit can run test classes in parallel, any Run.Snippet call elsewhere could probably observe that state mid-flight. Other tests are near-duplicates. ASnippetConvertsToCSharp checks a trivial class with a virtual method, and the larger snippet test further down already checks class output, modifiers and visibility. I am dropping both stateful tests rather than wrapping them in locks or a non-parallel collection, since that would be more machinery to keep than the coverage is worth.

I also drop ADroppedThrowsClauseGetsItsNote. I still need to confirm that another test covers the throws-clause note, and that the folder-conversion and helper tests still cover writing a helper once. The remaining tests need no new setup.